The enum that classifies a decoded date/time value is named `kk`. That name tells a reader nothing, and it is used all through the packed date/time decoding and text-formatting code. The type should have a descriptive name that says it is the kind of date/time text being produced, such as date, time, date-time, date-time with zone, none or error. Every use should follow the new name and behaviour should not change, so the formatting code reads clearly and is easier to maintain.

Right now the decoders set the `Kind` field of `DateTimeFields` to members of `kk`. `DecodeTime` sets it to `kk.Time`, `DecodeDate` to `kk.Date` after calling `DecodeDateTime`, and `DecodeDateTime` to `kk.DateTime`. The writer switches on `fields.Kind`. `DateTime` and `DateTimeTz` go to `WriteDateTime`, `Date` goes to `WriteDate` and `Time` goes to `WriteTime`, while `None` and `Error` make the builder emit a `'\0'`. The time-zone offset is printed only when the kind is `DateTimeTz`. The cryptic name is the whole problem: nothing about it says "date/time text kind."

I'm renaming the enum to `DateTimeTextKind`, keeping the members unchanged, and updating every reference. That includes the `Kind` field declaration in `DateTimeFields`. I could add a type alias or keep `kk` as an obsolete wrapper, but C# enums can't be aliased across files cleanly. A straight rename also leaves one clear name, so I'm doing the rename. Member names and ordinal values stay the same, so anything that stores or compares the numeric value behaves as before.

Other places probably still reference `kk`, such as parsers or callers that construct `DateTimeFields`. I need to search the project for them so it still compiles. Nothing changes at runtime. Existing tests that decode packed dates, times and date-times and check the formatted text (including the time-zone suffix and the `'\0'` output for None and Error) should pass untouched. Any test that names the enum must switch to the new name.